The prediction command buffer cannot yet change a predicted body's velocity or mass, although rollback restores both, so a caller cannot adjust them during a prediction. Prediction also misses collisions: a predicted body that crosses into the grid cell right of or above the origin, whether teleported there through the buffer or carried by its velocity, is not pushed out of a static body in that cell. Predictions must apply velocity and mass changes, roll them back cleanly, and collide with bodies in the cells the body actually occupies.

The place that applies queued physics actions switches on the action. It handles cases such as the kinematic update and throws InvalidEnumArgumentException by default, so velocity and mass requests cannot go through it today. I plan to handle both actions in one branch that reads the body component when it exists. Velocity comes straight from the vector value. Mass is stored as an inverse, so invMass becomes one over the vector's x. That matches rollback, which restores invMass and not mass. A mass of zero would make the inverse infinite, and I still need to check whether anything upstream guards against that.

The collision gap is in how prediction finds nearby bodies in the broad-phase grid, whose cells are 10 wide. The failures cluster around the cell boundaries at the origin, in the cell to the right or above. So the lookup probably uses cells taken from the wrong position, or misses neighbours on one side. I want the candidate cells to come from the body's position after the step, including after a buffered teleport, and not from where it started. Fixing it inside the lookup is better than widening the search everywhere, because widening would hide the bug rather than remove it.

The tests should pin down three things. A buffered velocity and mass take effect in one Predict: the body moves velocity times fixedDeltaTime, and invMass reads 0.5 for mass 2. RollbackState then brings invMass back to 1. For the grid, the body starts far left or far below and is teleported to 9.8 near a static body at 10.6, or it starts at 8 and steps 1.8 to 9.8, just short of the line. Each case then needs a second Predict to show the body being pushed back out.